The crew warning buttons are full of explicit casts that do nothing. Their sprite getters cast `Rules` sprites to `ISprite`, and the focus handler casts `_soul` to `IFocusTarget`. These casts add noise and hide the real types. I want them gone without changing behaviour, so the notification code reads cleanly.

In this distance-warning button, the sprite getter assigns `this._soul.Rules.DistanceWarningSprite` to the normal, highlighted and pressed out parameters. Each assignment carries an `(ISprite)` cast. `OnFocusClicked` passes `(IFocusTarget) this._soul` to `Sim.Camera.ViewController.FocusOn`. The casts are probably redundant, because the property type presumably already converts implicitly to `ISprite` and the soul type presumably implements `IFocusTarget`. Before I drop them I need to confirm both. I also need to check that no `FocusOn` overload exists where the cast picks a different method, because removing it could change which overload the compiler binds.

I will strip only the casts and keep every argument, including the boolean flags, unchanged. The oxygen warning button has the same pattern with `OxygenWarningSprite` on `_sc.Rules`, so it needs the same cleanup, and probably other notification buttons do too. No new test is needed beyond the project compiling. Any existing UI checks should show the same sprites for all three states and the same camera focus call as before.